The shared NPC state-enum file still declares the state sets for pigeons, taggers, timer, tow-car driver, wait and walker NPCs. These should no longer be declared there, so the file lists only the NPC state machines it is meant to hold. This keeps the enums from drifting away from the behaviour they drive. The project must still build, and every other NPC's states must behave exactly as before.

Right now this file is a flat collection of int-backed state enums. PigeonState, TaggerNPCState, TimerNPCStates, TowCarDriverNPCState, WaitNPCStates and WalkerNPCStates sit next to ones that stay, like PassengerNPCState, PolicemanNPCState and ShoplifterNPCState. A matching cleanup of cutscene, game-level, game-over, GameState and teleport enums is happening in another state file. So I'm pulling these six out here instead of leaving stale declarations behind. I still need to check whether each one is declared again next to its state machine or has no users left. A duplicate declaration would break the build, and a missing one would leave a dangling reference.

Some care is needed. StateKitLite controllers bind methods by state name, as in the Appear_Enter and Hunt_Enter pattern, so any enum that lives on elsewhere has to keep its member names. Unity may also have stored these fields as ints in scenes or prefabs, so the numeric values must stay the same too. I'm leaving the enums that remain in this file untouched, including ShoplifterNPCState, whose None value is last. A test should show that the project compiles, that each affected NPC type still resolves its state enum exactly once, and that the remaining NPC machines keep the same names and values.